When the game opens an external link, such as the rate page from the rating dialog or the store page from the full-version menu, the Player records the URL but prints nothing. Anyone watching the Player's output can't see which link was opened. The Player should log every opened URL so it is visible there and tests can check it.

Today the rate-dialog and full-version tests only assert `Application.openedUrl`. That field keeps the last URL in memory and proves the game asked for it, but the Player itself says nothing. Running it headless, there is no trace of the link in its output. I want `Application.OpenURL` to also write a log line carrying the URL, so a run of the Player shows it.

In these tests I'll keep the existing `openedUrl` asserts and add one against the collected `log`. The new assert expects the exact text "Log Application.OpenURL" followed by the full URL, with the `app` and `platform` query intact. I'll check both paths, "Rate now" and "To the store", since both go through the same call. The logging belongs in the Player's `Application` implementation, which still needs editing. I also need to confirm that this message text matches what the `log` capture records, including its "Log" level prefix.